For Mercado Libre we have no single place that works out, for a set of article codes, what should actually be published. That means the price from the rules' list, converted to currency 1, with the right surcharge applied and then rounded, plus the stock available in the rules' depots, plus whether the article is excluded from sync. Publishing and any diagnostics need this one calculation. It has to be consistent and batched, and optionally it should return a breakdown of each figure, so we can explain why an item went out at a given price or quantity.

The calculator already has the building blocks. `Stock` turns physical minus committed into a publishable integer, taking into account the exception, the no-stock-control case and the reserve. `TasaAsync` finds the rate of a currency against currency 1, using the inverse rate if only that one is loaded. There is also what looks like an `Excepcion` lookup by rubro, subrubro and marca, and a `Redondear` helper. What is missing is the piece that, given the rules and a list of codes, reads the articles and applies these in the right order. Without it, each caller would have to assemble price and stock itself and could drift from the others.

I'll add one async method that returns a case-insensitive dictionary keyed by the trimmed code. It works in chunks of `Lote`. For each chunk it runs one query over `Articulos`, left-joined to `Subrubros_Art` and `Modelo` so that a missing subrubro or model doesn't drop the article, only leaves rubro or marca null. It also loads the article's own Meli row, list prices through `_precios`, physical stock through `_stock`, and committed stock through `_stockReglas`. Querying per article would be simpler but costs several round trips per code. Pushing the whole thing into SQL would duplicate rounding and exception logic that already lives in C#.

The surcharge precedence is: the article's own `Poruti` when it is set and non-zero, otherwise the exception's `Recargo`, otherwise the rules' one. There is only a price when the list price is strictly positive. For `Moneda > 1` the price is multiplied by the rate, and rates are cached per currency for the whole call. If no rate exists, the price becomes null rather than going out unconverted. Rounding uses the rules' `Redondeo` and `TerminaEn`. The sync-stop flag comes from the own row's `Sync_Stop`. Articles whose `Muestk` isn't true count as having no stock control.

There are several edge cases. If the rules have no depots, physical and committed stock both stay at zero; I don't query with an empty depot list. Committed stock is only read when `DescontarComprometido` is on. `Articulos_Meli` may hold more than one row per code, or codes with trailing spaces, so I group by the trimmed code and keep the first. Stock rows are summed per trimmed code in case a code comes back once per depot. Codes that aren't in `Articulos` simply don't appear in the result, and callers have to treat a missing key as "not an article". Blank and duplicate input codes are dropped before chunking. List prices are taken at `DateTime.Now`, while rates use `DateTime.Today`.

The breakdown is optional through a `desglose` flag, so the normal path doesn't allocate it. When requested, it records the origin list, the exception name, the pre-surcharge amount, the surcharge, the final price, physical, committed, reserve, the resulting stock, the no-control flag and `Cosrep` as cost. It is carried inside `MercadoLibrePublicable` together with price, stock and the stop flag. The publisher and any preview endpoint probably need to switch to this method; that still needs a look.

Tests should pin several things down. The surcharge precedence needs three cases: own non-zero, own zero falling to the exception, and no exception falling to the rules. A foreign-currency article should get a converted price, and become null when no rate exists. A zero or missing list price should give a null price. Having no depots should give stock from `Stock` with zero available. Committed stock should only be subtracted when the rule says so. Lookup should be case-insensitive on mixed-case or padded codes. Unknown codes should be absent from the result. Finally, the breakdown should be null unless `desglose` is set.